Resizing an indexed-colour bitmap (for example an 8bpp palette image) fails, because the output is created in the same indexed format, and Graphics cannot draw onto an indexed image. Resizing should work for indexed sources too and give a usable image in which the palette colours are kept.

Today ResizeBitmap builds its destination with srcbmp.PixelFormat and then calls Graphics.FromImage on it. For any indexed format that call fails, so palette images can't be resized at all (issue 21). I can't give an indexed output a sensible palette after interpolation either, so the simplest choice is to draw into Format32bppArgb whenever the source format carries the Indexed flag. All other formats keep their own format. Callers who get an indexed image in now get a 32bpp ARGB image back, and that is the documented trade-off. The same file also has a copy routine that locks src_bmp and dst_bmp separately. When both are the same bitmap, the second LockBits probably fails, so it should share one lock and unlock only once.

The test should make a 4x4 Format8bppIndexed bitmap and set palette entry 0 to a distinct colour. With fresh pixel data presumably all index 0, every pixel should show that colour. After resizing to 8x6, the test should assert three things: the format is 32bppArgb, the size is right, and a pixel inside the image, such as (4,3), matches that palette colour. This shows the palette was actually resolved during drawing and not lost.